The chat bubbles in the shown scroll view are read in two places: once in the host's textual description of the screen, and again in a private helper in the game tests. The tests' copy uses a different format ("F Hi!" rather than "F: Hi!"). So the tests check something other than what the host reports. I want a single way to list the bubbles in order, usable by both the host and the tests.

Today the screen description in Host finds the "Content" transform and, only when it exists, adds one line per child in the form "  name: text", taking the text from the child's Text component. The tests have their own Bubbles helper. It calls GameObject.Find("Content") directly, joins name and text with a space, and would probably throw if Content were missing. The two copies have drifted apart. I'll move the logic into a public static Host.Bubbles that returns "prefab: text" strings. The description then just indents each entry with two spaces, so its output stays as it was.

Handling a missing Content is the edge case. I'll use content?.childCount ?? 0 so the helper returns an empty sequence rather than throwing, which keeps the old guarded behaviour. An empty Text still yields something like "Boundary: ", with the trailing space kept. In the chat test, the private helper goes away, and the expected arrays switch to the colon format and call Host.Bubbles. The test should pin down the exact order and text of the bubbles before and after an answer, including the Boundary entry.